Several UI tests reach menu handlers such as PlanetButtonClicked by reflection and pass in a button. That skips the real click path, so a button that is disabled, unwired or pointed at the wrong handler would still pass. The tests should press the actual tk2dUIItem the way a player would, and fail if the click does not go through.

Right now the login test calls b.Call(menu, "PlanetButtonClicked", menu.m_planets[0].GetButton()). That invokes the private handler by name with the button as its argument, so nothing checks that the button is live or that its click event is wired to that handler. A rename or a broken hookup on the planet button would not fail the test. Elsewhere the same test already clicks the level button with GetComponent<tk2dUIItem>().SimulateClick() and asserts the result. SimulateClick returns a bool that the test treats as success, so wrapping it in Assert.True catches a click that does not take effect.

I'll replace both reflective planet calls in this test with Assert.True(menu.m_planets[0].GetButton().SimulateClick()). The "wait 1" and "back" steps that follow stay as they are. The same pattern recurs in the play, event, menu and hive tests (planet, rune, enchant), so they change together. After the switch, a failing assert points at the click itself. The checks that follow, such as m_levelBackButton being inactive after back and the level list filling after the second planet tap, still pin down that the real handler ran.